In AdminController, the handler subscribed to groupReference.ChildChanged is named as if it handles additions. The local variable holding each group's JSON in the parsing loop is named userText. Both names mislead anyone reading the Firebase group-loading code. The names should say what they actually mean. Behaviour must not change.

Today the ChildChanged event on the Groups reference is wired to a method called HandleChildAdded. The comment right above the subscription says it fires when an existing child under Groups changes, and that additions and removals made from this tool refresh through their own write callbacks. So the name contradicts both the event and its documentation. A reader could wrongly assume added children are handled here. Renaming the method to HandleChildChanged fixes that. I am renaming rather than subscribing a second handler, because the comment makes clear no add handling is wanted on this path. The subscription line changes too, and I should search the project for any other reference to the old name, such as a matching unsubscription elsewhere, which probably needs the same update.

In the loop that builds allGroupList, each value is turned back into text and handed to FirebaseGroupConverter. That text is one group, not a user, so groupText is the honest name. Neither rename alters control flow, the error check on args.DatabaseError, or the parsing. A test only needs to confirm the code still compiles and that a changed group still triggers a full refetch.